The startup test that checks startup produces no messages reads the shared Messages list, which other tests keep adding to on the same long-lived UI. It passes or fails depending on test order. It should check only what startup itself produced, whatever ran before it.

Program starts one UI thread for all the tests. It shows Forms.AF, sets Ready and runs the message loop. Anything the app reports ends up in the shared Messages list, and it stays there for the life of the process. StartFillsPagesFromDefaults asserts that String.Join of Messages is empty. Other tests, probably including the new radio tests with ports that never answer or that ask for a password, can leave messages there first. Then this test fails for reasons that have nothing to do with startup.

I could clear Messages before each test, but that would hide what startup said, because startup has already finished by then. So I take a copy, StartMessages, right after Forms.AF.Show() and before Ready is set. That freezes exactly what startup produced. The startup test asserts on that copy. Messages stays live for the tests that need it. A test should check that StartMessages is empty even after other tests have added to Messages.